The serializer's exact-type checks are cluttered with redundant `(object)` casts, like `((object)item).GetType()` and `(object)typeof(...)`. They make routine code hard to read and review. I want them written plainly throughout the serializer, with the same behaviour: derived instances still rejected, null handling unchanged.

Every Write method in the serializer starts with an exact-type guard. It compares the runtime type against the declared type and calls ThrowUnexpectedSubtype when they differ. Right now most of these guards cast the instance to object before calling GetType, and some cast both Type operands to object. A list comparison in the ServerOpResponseModel reader casts both lists to object as well. GetType is non-virtual on object, so calling it directly on a class instance binds to the same method. Type's != operator and a plain reference comparison give the same answer here, because Type instances are unique per runtime type. For `List<T>`, == is already reference equality. So dropping the casts changes no behaviour.

I want one consistent form everywhere rather than a helper. A helper would add an indirection to hot generated-style paths. It would also change where GetType is called on a null reference, which currently throws at the guard. A null item still throws the same way. GameStruct is likely a struct, and there GetType boxes either way, so that stays equivalent too. Tests should confirm that a derived instance still throws before any bytes are written, and that exact instances round-trip unchanged.